The accounts payable list (GetCuentasPorPagar) relies on a database procedure of the same name instead of being computed in the data layer. It should build the list itself from the accounting lines and documents. It should return one entry per third party and per document still owing a balance on the requested accounts. It must respect the period, third-party, cost-centre, document-type prefix, data area and company filters. It must also honour the "only overdue" and "only not yet due" options. Callers should keep the same method and parameters.

Today GetCuentasPorPagar passes all of its arguments by name to DC.ExecuteProcedureAsync and returns whatever the GetCuentasPorPagar procedure yields, mapped to PaymentsResult. The whole rule lives in the database. This code cannot see or check it, and it only works where that procedure is installed and matches the parameter list. I want the query expressed against DC.itcontab and DC.documento so the logic sits with the rest of the data access.

The method keeps its signature, so callers need no change. It becomes async because it now awaits two queries. The accounts, third parties and cost centres arrive as comma-separated code strings, so I split them with trimming and drop empty entries. A blank third-party or cost-centre string means "no filter", so those lists stay null. A blank account string becomes an empty list, which matches nothing. That is deliberate, since the list is defined by the accounts. areadatosID and empresaID come in as object, so I parse them to int? and treat anything unparsable as "no filter". That behaviour is probably worth confirming with the callers.

I keep the filtering in the first query so it runs on the server. Each line must be on a requested account and must not belong to a cancelled document. Its document date must fall within perini..perfin, with each bound optional. The third party and cost centre must be in their lists when given, and the document type must start with tipolike when given. The area and company must match when given. From each line I project only the third party, the owed document, the debit and the credit. The owed document is docrelaID when present and the line's own documentID otherwise, so payments against an invoice net against it. Then I fetch fechavence for just those document ids in a second query. That is simpler and clearer than joining inside the grouping.

Grouping, balance and due-date checks run in memory. A group is kept when the sum of credito minus debito is not zero. The cut-off is perfin, or today when there is no end date. "Only overdue" keeps a document whose due date is before the cut-off. "Only not yet due" keeps one whose due date is on or after it. A document without a due date, or missing from the dictionary, yields null. That null fails both comparisons, so such a document drops out whenever either option is on and stays in otherwise. I will note that in the summary.

The ageing parameters (p1..p5, dias, vercuota), cities, documents, vercarterasuc and the e-mail fields have nothing in the result type to fill. I document that instead of inventing behaviour. PaymentsResult itself still needs a look, because each row is built as a bare new PaymentsResult(). If the type does carry third-party, document or balance properties, they should be filled from the group key and sum. I also need to check that the file already imports what AsNoTracking, ToListAsync and ToDictionaryAsync require.

A test should cover several points. Lines on a related document net with the original, and a fully paid document disappears. A cancelled document is excluded. An empty account string returns nothing. The overdue and not-yet-due options should be checked at a due date exactly equal to the cut-off. A document with no due date should be checked with each option on. Unparsable area or company ids should act as no filter.